The motion path editor's ribbon and keyboard shortcuts misbehave. Save, Load, SaveObj and LoadObj on the ribbon do nothing when clicked. Typing a value into the pen width box under Width has no effect. Worse, pressing Ctrl+A, Delete, Undo or Redo before any document has been opened or activated crashes the editor with a null reference. The File buttons have the same crash risk once they start working. The file commands and the pen width entry should work. With no document open, these commands should quietly do nothing instead of bringing the application down.

Right now the key handler, UnDo, ReDo and File_Click all reach straight into CurContent.vs. A comment in the key handler already says this block and the Delete key need an open document, because CurContent stays null until one is activated. Nothing enforces that. Ctrl+A assigns CurContent.vs.Option, Delete calls CurContent.vs.rmSelected(), and UnDo/ReDo call Undo/Redo and then read RedoEnabled/UndoEnabled. With no active document, each of these throws a NullReferenceException.

The fix I want is a guard at each entry point, not a wider restructuring. Under Keys.A I break out of the switch when CurContent is null, since the following lines all dereference it. Under Delete I wrap the single rmSelected call in a non-null check. UnDo, ReDo and File_Click each return early. One option would be to disable the ribbon buttons and shortcuts until a document activates. That spreads state handling across activation and close events, and a stale enable flag would bring the crash back. A null check sits right where the dereference happens, so I prefer it. UnDo and ReDo update rbBtnReDo and rbBtnUnDo from the content's state. With the early return they simply leave those buttons as they are when there is no document, and that seems acceptable.

The file buttons are a separate problem. In the designer setup, rbBtnSave, rbBtnLoad, rbBtnSaveObj and rbBtnLoadObj get text, images and sizes, but no Click handler. File_Click already switches on the RibbonButton's Text, starting with "Save", so I hook all four buttons' Click to that one handler. I don't add four separate methods. This hooking is exactly why File_Click needs its own null guard: the buttons can be clicked before any document exists. I still need to check that the switch's other cases match the Text values "Load", "SaveObj" and "LoadObj" exactly, because a mismatch would make a button silently do nothing. Load with no open document now does nothing because of the guard. That follows from the handler using the current content, and it may deserve a look later.

The pen width bug is a wrong subscription. tsmPenWidth_TextChanged is attached to tsmPenWidth.TextChanged. tsmPenWidth is the menu item whose Text is fixed to "Width", so the event never fires from user input. The editable control is tbxPenWidth, so the handler should subscribe to tbxPenWidth.TextChanged instead. I keep the handler's name to avoid touching its body. I should confirm that tbxPenWidth is created before this line in InitializeComponent. The tbxPenWidth section follows right after, so the field needs to be instantiated earlier in the method, which designer code normally does up front. I also need to check that the handler reads from the text box rather than from sender assumptions tied to the menu item.

Edge cases: the Keys.A guard uses break, which only leaves the switch, so the code after the switch still runs. I need to check that nothing there touches CurContent either. Delete's braces keep the same structure. No other files need changes.

Tests should pin down the following. Ctrl+A, Delete, UnDo() and ReDo() with CurContent null raise no exception. Clicking each of the four file buttons reaches File_Click with the matching Text. Changing tbxPenWidth's text invokes tsmPenWidth_TextChanged and updates the pen width. With a document open, undo/redo still toggles the ribbon button enabled states as before.